The projectile update loop in the laser code is hard to follow because two local Entity variables named temp and temp2 do very different jobs. One holds whatever entity the projectile has collided with this frame, and the other holds the entity a homing shot is steering toward. The generic names make it easy to mix them up when changing hit, homing or sticky behaviour. The variables should have names that say what they hold. There also seems to be a redundant null assignment just before a collision test in the sticky-shot path. Gameplay behaviour must not change.

Update walks m_aProjectiles and moves each active projectile along its direction. For every spline in aiTraveledSplines it asks m_entityMan.TestForCollision whether the projectile touches an entity and stores the result in temp. If the shot is homing, temp2 gets either the existing entTarget or the nearest entity from GetNearestEntity. The shot then steers toward temp2.HighPos. When the squared distance is within temp2.SizeSqr, temp2 is copied into temp, so the shot counts as a hit. After that, a non-null temp either sticks the projectile to that entity (AddSlowDownFactor, stickyOn, vStickyNormal) or damages it and turns the laser off. A second block handles sticky shots that have no stickyOn yet. It tests against m_aProjectiles[i].p and repeats the sticky setup.

There is no defect in the logic. The trouble is that temp and temp2 tell a reader nothing. Worse, the assignment temp = temp2 reads like shuffling scratch values, when it really means "the homing target is now the hit entity." I'll rename temp to hitEntity and temp2 to homingTarget. That way each use says its role. The target-promotion line then reads as hitEntity = homingTarget, which is exactly the rule the comment above it describes.

I considered going further: splitting the homing steering and the sticky attachment into helper methods, and collapsing the two identical sticky-setup blocks into one. The duplicated AddSlowDownFactor / stickyOn / vStickyNormal sequence does suggest that. But a pure rename keeps the change easy to review with no behavioural risk, and extraction can come later on top of clearer names. I'll keep the declarations at the top of the method where they are now. The loop relies on both variables being reset to null per projectile before the spline loop, and I don't want to disturb that.

The one non-rename edit is in the sticky block. It currently sets temp = null and then straight away assigns the TestForCollision result to it. The first assignment is dead, so I'll drop it and assign hitEntity directly. This is equivalent. It also matters that hitEntity keeps being reused across blocks and spline iterations exactly as temp was. Its value from the spline loop can still be live when the later sticky check runs, but that check overwrites it before reading, so nothing changes there either.

Edge cases to keep intact:
- A homing shot with a null entTarget and no nearest entity leaves homingTarget null and skips the steering.
- The break inside the non-sticky branch still exits the spline loop before Damage is called.
- hitEntity can come from either the collision test or the homing proximity rule, and both routes must still reach the same sticky/damage handling.

These are locals, so nothing outside Update should refer to them. Other files changing alongside this probably doesn't interact with it, though a build will confirm that.

Since this is a rename, the test is behavioural equivalence. With identical input, a standard shot should damage the entity it collides with (Damage(3.0f)) and go inactive. A homing shot should still register a hit once within SizeSqr of its target even without a spline collision. A sticky shot should attach with vStickyNormal equal to 0.8 of the offset from HighPos and apply the -0.1 slowdown. The sticky fallback against p should behave the same too. If a harness exists, comparing projectile state frame by frame before and after the rename would pin this down.